The chopper AI script uses needlessly fully-qualified member access. It reaches its own GameObject through `base.gameObject` and logs through `UnityEngine.MonoBehaviour.print`, even though both are inherited members. This clutters the code and reads as if something unusual were going on. The calls should be written in the ordinary idiomatic style, with behaviour left exactly as it is.

In the shooting routine and in DeathAnimation, the code calls `base.gameObject.GetComponentInParent<ChopperScript>()` and logs "creating bullet" through `UnityEngine.MonoBehaviour.print`. `AI_ChopperScripts` derives from `AI_ActionsScript`, which is probably a MonoBehaviour subclass. In that case `gameObject` and `print` are inherited members, and plain unqualified access resolves to the same things. The `base.` prefix only changes dispatch for virtual members, and `gameObject` is not overridden here as far as I know. I still need to confirm that `AI_ActionsScript` or this class does not declare its own `gameObject` or `print` that would shadow the inherited ones.

I will leave `base.DeathAnimation()` alone. That call is a real base-class invocation from an override, and removing `base` there would recurse. `this.gameObject` in the Destroy call is harmless, so I will keep that change small. No other files are affected. Behaviour should be identical: the mbshoot early return, the bullet-frequency modulo check, the log text and the chopper death call all stay the same. A quick play test that the chopper still fires and dies correctly is enough.